Printing a bitmap passed as a base64 string does not work reliably. The decoded image does not come out right, or decoding fails. This happens because the in-memory stream is still positioned at its end when it is handed to the image decoder. The base64 print path should decode the data that was just written and print it correctly.

In printBitmapWithBase64, the code writes the decoded base64 bytes into an in-memory stream with a DataWriter and calls StoreAsync. That leaves the stream position at the end of the data. It then calls BitmapDecoder.CreateAsync on the stream and only seeks to 0 afterwards. The decoder is created while the stream sits at its end, so it probably cannot read a valid header. Seeking after creation comes too late to help. The fix is to rewind first with stream.Seek(0) and only then create the decoder. GetSoftwareBitmapAsync and the pixel-size logging stay as they are.

The other plugin implementations have the same seek-after-create ordering in their base64 paths. They need the same reordering so every printer backend behaves consistently. A test should pass a small known PNG or JPEG as base64 and check that the SoftwareBitmap's PixelWidth and PixelHeight match the source image.